When the compiler builds a sequence from a folder of PNG frames, the frames do not reliably end up in file-name order. They follow whatever order the directory listing returns, so an animation can play scrambled. Frames should always be packed in file-name order, so that numbered files such as f00 to f09 play in sequence whatever the file system returns.

The folder input probably takes its frames straight from the file listing. Directory.GetFiles does not promise any order, so the packed sequence inherits whatever order the file system returns. The fix is to sort the file paths by name before packing. I want a plain ordinal or default string ordering, not a natural-number sort. Zero-padded names then sort correctly, and the behaviour stays predictable and easy to document. Other places that list the folder's frames probably need the same ordering, and I still need to check them.

The PngFolder test helper needs a frame count and zero-padded names, so ten files sort lexically in numeric order. Each frame gets a distinct green value of i * 20, which stays within the byte range. I am also making the frames fully opaque. With alpha at 200, premultiplication or encoding could shift the colour channels, and reading exact G values back would break. The new test should first assert that the raw listing is not already sorted, so it cannot pass by accident. It then compiles ten frames and checks that the first pixel's green channel in the packed frames runs 0, 20, and so on up to 180.